The Facebook social plugins no longer line up with the shared image-format enum, whose members are now spelled in lowercase. Every plugin that builds a preview image still asks for the old uppercase PNG value. The follow-button and comments plugins also declare their own choice enums (layout, colour scheme, order-by) inline beside the plugin class.

The plugins need to build against the current image-format enum. The choice enums should be defined in one place rather than scattered through plugin files. Stored layout and colour-scheme values and existing preview-image references must keep working as before.

The follow-button plugin file currently declares `FollowButtonLayout` with `Description` attributes: "Standard", "Box Count", "Button Count" and "Button". The plugin holds the Description text, not the enum name. Its preview-image method switches on those strings. Each branch returns an `ImageContentResource` with a fixed resource path, a resource name, the name of the assembly that defines the plugin's runtime type, and `ImageFormat = ImageAssetFormat.PNG`. The comments plugin has the same pattern with inline `ColorScheme` and `CommentsOrderBy`. The like, share, send, page and embedded-posts plugins use the same image-format reference.

The image-format enum now spells its members in lowercase, so every `ImageAssetFormat.PNG` must become `ImageAssetFormat.png`. I'll make that edit across all the social plugins, not just this one. Nothing else in each resource initializer changes. The IDs and `ResourceName` values stay exactly as they are, because existing references to the previews depend on them.

For the inline enums, I take them out of the plugin files rather than keep local copies. The switch here works on strings and does not need the type in this file. I still need to check that `FollowButtonLayout`, `ColorScheme` and `CommentsOrderBy` remain declared once in the same namespace, with identical Description texts. Property editors and `GenerateHtml` probably depend on those texts matching the switch cases character for character.

One risk still needs a look: whether any serializer stores `ImageFormat` by enum name. If it does, data saved with "PNG" might not read back under the lowercase name.

Tests should cover the following:
- Each of the four layout strings yields the same resource name as before, with the png format.
- Any other layout value falls through to the method's existing result.
- The Description texts of the layout, colour-scheme and order-by values still match what the plugins switch on.